The last-chosen mode is saved to PlayerPrefs as hard-coded numbers (0, 1, 2) that may not match the ModeType enum values. When it is read back, the wrong mode can come up. The saved value should always map to the mode the player actually picked.

MissionSelected, FreeRunSelected and CareerSelected each set selectedType to a ModeType member. Then they write a literal to PlayerPrefs under lastChooseModeTye: 0 for XMode, 1 for FreeRun, 2 for Career. Nothing ties those literals to the enum's underlying values. If ModeType is ordered differently, has explicit values, or gains a member ahead of these, the stored integer stops matching. The code that restores the selection probably casts the int back to ModeType, and it would then pick the wrong mode. I still need to check that reader.

The fix is to store (int)ModeType.X in each handler, so the stored number and the assigned selectedType come from the same source. I could add a lookup table, but that would just be a second mapping to keep in sync. Writing (int)selectedType would work too. Casting the named member keeps each line explicit. One catch: if the enum values really differ from 0/1/2, players already hold old saved values. I need to look at how the reader treats those. A test should select each mode, then confirm that the stored int, cast back to ModeType, equals the mode selected.